In the sync code that updates appointments, a record key that cannot be parsed as an integer is silently treated as id 0. The update then runs against whatever record has id 0. A key that does not parse should instead be treated as invalid so that no update is attempted.

There are two sync paths that work out an integer `Id` from an incoming key. When the key is the byte-type case, `Id` comes from a looked-up value that must be an `int`. Otherwise the code calls `int.TryParse(id.ToString(), out Id)` and ignores the result. A failed `TryParse` sets its out parameter to 0. The guard that follows is `Id > -1`, so 0 passes and `rDP.Update(Id, (Appointement)data)` runs against id 0. The existing comment in the first path even admits this.

The smallest fix is to check the `TryParse` result and set `Id` to -1 when it fails. That reuses the existing -1 sentinel and the existing guard, and leaves the byte branch alone. I'll apply it in both places and rewrite the stale comment. A test should feed a key that does not parse, such as "abc", and confirm `Update` is not called. It should also confirm that a parseable key like "0" still updates.